The Settings form has two load problems. Its load logic never runs when the form opens, so controls start empty instead of showing saved values. The Promtek sync timeout field is also never populated. Both should show the stored settings so users don't overwrite them unknowingly.

Today frmSettings_Load has the right signature but no Handles clause, so nothing attaches it to the form's Load event. LoadTheForm therefore never runs when the dialog opens, unless something else calls it, which I still need to check. The fix is to add Handles MyBase.Load. I prefer that to an explicit AddHandler in the constructor because every other handler in this partial class uses a Handles clause. Inside LoadTheForm, nudPromtekSyncInterval.Value is assigned from oReg.PromtekTimeDelay twice in a row. The second assignment is clearly meant for nudPromtekSyncTimeOut from oReg.PromtekTimeOut, so I'll change it to that.

I need to check that the stored timeout fits the control's Minimum and Maximum, because setting Value outside that range throws. It is also worth confirming that nothing else calls LoadTheForm, so it doesn't run twice. A test should open the form and check that both the interval and the timeout show their stored values.